When a truck has the stop-trigger sensor as its only enabled sensor, perception counts as disabled. Its stop-trigger events then never get counted. Any truck with at least one enabled sensor, the stop-trigger sensor included, should be treated as having perception on.

Right now `IsPerceptionEnabled` ORs together the blind-spot, parking, priority, road, proximity, expansion-joint and power-line sensor flags. `IsStopTriggerSensorEnabled` is left out on purpose, and a comment says the stop-trigger sensor alone cannot keep perception on. So a truck configured with only that sensor reports perception as off. Whatever checks that property probably then skips the stop-trigger handling, even though the sensor is enabled. I can't see a reason for that exclusion that holds up. The fix is to add `IsStopTriggerSensorEnabled` to the OR and drop the comment, rather than special-casing the stop-trigger path somewhere downstream. Callers of `IsPerceptionEnabled` still need a look, to make sure none of them relied on the old exclusion.

For the test, I'll set up a truck whose only sensor is the stop trigger and place one visible stop trigger. A player entering it should raise `OnStopTriggerEnterFromRightAngle` exactly once, and `IsPerceptionEnabled` should be true. The existing test's local `StopTrigger` helper becomes a shared static helper so both tests can use it. That test already asserts that `entered` equals 1.